Saving an object to a bare file name with no folder part fails with an exception instead of writing the file in the current directory. Serializing an object to an XML string garbles non-ASCII text. Both should just work, because callers pass plain names and expect faithful text.

Today Serialize takes Path.GetDirectoryName of the file name and creates that directory whenever it does not exist. For a bare name like "saved.xml" the directory is an empty string. Directory.Exists returns false for it, and Directory.CreateDirectory rejects it, so the save throws. I only need to skip creation when the directory is null or empty, and the current folder is then used. The Digest save helper has the same pattern and needs the same guard.

The string variant writes through XmlSerializer into a MemoryStream and decodes the bytes with Encoding.Default. The serializer writes UTF-8, probably with a byte-order mark, so decoding with the system code page breaks any non-ASCII character. Switching to Encoding.UTF8.GetString would still leave the BOM as a stray leading character. So I rewind the stream and read it with a StreamReader, which detects the BOM and drops it. Tests should cover a save to a bare file name and a string round trip of Cyrillic text that starts exactly with the XML declaration.